The stepping info business code cannot get from the shape line service what it needs to describe a shape element's lines. It cannot ask where a line begins, meaning the reference line it compares symmetry against. It also cannot ask for the element's left or right cutting line. These queries are needed so the stepping info can be built and compile against this service.

The service interface ends with SetLineFunction, which acts on a shape line for a given turning direction. It has no read-only queries about a shape element's lines. The stepping info code needs to know which line a given line begins at, since that is the line it checks symmetry against. It also needs the element's left and right cutting lines. At the same time, other interfaces gain the values the stepping info reads: line-item properties such as LeftBottomPosition, IsLeftSide and LastShapeLineKey, the fabric piece's GradationIndex and ParentStitchDensityKey, and the yarn assignment's TechniqueKey. This interface gets the matching line-level queries.

I am adding three members. GetBeginRefShapeLine takes the line table, the element, a line key and an isStart flag, so it can answer for either end. It returns Key16.Empty where there is no reference line, and not null, to fit how keys are used here. CuttingLineOfShapeLine and RightCuttingLineOfShapeLine return the item, or null where none exists. Every implementation of the interface still has to be checked and given these members. Tests should cover the Empty and null results, and a start lookup against an end lookup.